The gateway connection password is saved in the current user's registry as a plain string next to the connection type, name, user and device UUID. Anyone who can read that registry key can read the password. It should instead be stored encrypted for the current Windows user, and the saved connection should still load and work as before.

Right now saveFileTypes writes ConnType, ConnName, ConnUser, ConnPass and ConnUUID as registry string values, and ConnPass holds the password exactly as typed. I'll protect the password with ProtectedData.Protect using the CurrentUser scope and no extra entropy. It takes the password as UTF-8 bytes, and I store the resulting byte array directly, so ConnPass becomes a binary value. This needs no key management of my own, and the data is tied to the Windows account, which suits a per-user HKCU setting. I'm leaving the user name as plain text and updating the doc comment to say so. One catch is that a null pas would make GetBytes throw, so I need to check what callers pass.

The reading side has to change as well. Wherever ConnPass is loaded, the code should expect a byte[] and call ProtectedData.Unprotect. Existing installations still have a string value there, so the loader probably should treat that as the old plain format rather than fail. The project may also need a reference to System.Security. A test should save and load a password and get the same text back. It should check that the stored value is binary and does not contain the plain password. It should also cover a legacy string value.